After any call that temporarily talks to device 0x9B (factory reset, reading or writing OSD parameters, writing a single parameter, binding), the communicator's device ID is always set back to 21. On installations configured for a different device ID, every later command goes to the wrong device. The ID should return to whatever device the application is configured to use.

Five methods follow the same pattern. Each sets Communicator.DeviceID to 0x9B, issues one command (FactoryReset, Parameters, UpdateParameters, UpdateParameter, Binding), and then writes the literal 21 back into Communicator.DeviceID. That hard-coded restore is the bug. The configured target lives in Global.Informations.DeviceID, so once any of these calls runs, a system set up for another ID silently starts sending everything to device 21. I'll restore from Global.Informations.DeviceID in all five places. The comments still talk about "device 21", so they should be reworded to say the configured device.

One alternative is to capture Communicator.DeviceID into a local before switching and restore that value. I'm not doing that here. If the ID was left wrong by an earlier call, a captured value would keep the wrong ID alive, while the configured value corrects it. I also leave the early returns as they are: the restore happens before the null or length checks, so it already runs on failure paths. It does not run if comm.CMD or Update throws, and this change doesn't fix that. The comments warn that calls must not overlap while the ID is switched, and that still holds. I should check whether sendBinding, or other code, also hard-codes 21. A test should set Global.Informations.DeviceID to something other than 21, call each of the five methods, and assert that Communicator.DeviceID equals the configured value afterwards, including when the command returns null.